The observation list does not honour any restrictions yet. The user's restriction of the list always comes back empty, so a user whose administrator has given them a condition on observations in tblBenutzer still sees everything. The options for only protected observations, hiding internal ones and hiding false ones have no effect either. The list is now being built for real, and it needs these restrictions to arrive as one SQL condition. It also needs a simple way to run queries and statements with parameter values on the program's connection, so that values such as GUIDs are not pasted into the SQL text.

Right now `UserWhereClause` on the current-user class returns "" whatever it is passed. The doc comment says users of this program have no restriction. `Load` reads `current_user` and joins tblBenutzer on the lower-cased login. It picks up only the user name and the user group, so the administrator's per-user condition is never even read. The database class can run lookups and return a DataSet from raw SQL through `clsAccess`, but it has no way to pass parameter values.

The real ctlListe now builds its SELECT over tblDaten with joins to tblArten, tblBeobachter and tblGeometrie. It carries `DisableUserSQL`, `OnlyProtected`, `NoIntern` and `NoFalse`, and it stores the combined `WhereClause` it last loaded with. For that to mean anything, `UserWhereClause` has to produce the real condition. I will extend the `Load` query to fetch `b.UserSQL` as a fourth column. I will keep it in a `UserSQL` property and treat NULL as "". Because of the LEFT JOIN, a login with no tblBenutzer row gets NULL, and so no condition, which matches the existing fallback for the name.

`UserWhereClause` will collect its parts in a list and join them with " AND ". The user's condition goes in wrapped in parentheses, because it may contain OR and would otherwise change what the flags mean. It is skipped when `DisableUserSQL` is set or when it is only whitespace. Next come `tblDaten.Flag_Geschuetzt = true`, `Flag_Intern = false` and `Flag_Falsch = false` for the three switches. With nothing selected the result stays "", so the caller can still tell "no restriction" apart. The conditions are qualified with tblDaten because the list query joins other tables, and a bare flag name could be ambiguous. The `Bundesland` parameter stays unused for now; whether it ought to add a condition still needs a look.

For queries I will add `CreateCommand(SQL, ParamArray Values)`. It creates the command from `OLEDBConnection` and attaches `OLEDBTransaction`, so that it works inside a running transaction. It adds a parameter named @p0, @p1, … for each value and maps Nothing to DBNull. `GetDataTable` and `Execute` build on it and dispose the command and the reader. I could have extended `clsAccess` and `GetDataset`, which take a plain string. But going through DbCommand keeps this provider-neutral and avoids building SQL by concatenation in the new list and input code. Whether @p-style names are accepted depends on the provider behind `OLEDBConnection`. Plain OleDb binds by position, so I will check that the provider in use honours the names.

The ctlListe and ctlEingabe stubs move out into real controls. The Eingabe menu cases in frmMain call into the real input control. The import-search test now gets a message when a random GUID matches nothing, so it answers that dialog with OK and checks that exactly one text appeared.

Tests should pin down several things. `UserWhereClause` returns "" with everything off and no UserSQL. A UserSQL containing OR comes back parenthesised and joined with AND to the flag conditions. `DisableUserSQL` drops only the user part, and whitespace-only UserSQL adds nothing. For the helpers, `Execute` should report the number of changed rows, a Nothing value should be stored as NULL, and `GetDataTable` with a parameter should return only the matching rows.